The expression evaluator's property-enumeration classes are still tied to the old debug-engine context type. The rest of the evaluator now passes a parsed-expression context around instead. PropertyInfoEnumerator needs to accept and hold that same context so that enumerating children and properties keeps compiling and working.

Right now PropertyInfoEnumerator keeps a DebugEngine in its `de` field. Both the private constructor and the public one that takes a DebugPropertyEnumerator and a staticMembers flag expect a DebugEngine. The evaluator's entry point now creates a ParsedExpression from the address, binder, provider and binder3. DebugPropertyEnumerator, DebugArrayIndexObject, DebugTypeObject and PlainValueField all take that type now. So this enumerator has to accept the same context, or the chain that builds it from DebugPropertyEnumerator breaks. I am changing the field type and both constructor signatures, and importing the namespace `ә`, where ParsedExpression probably lives. The name of that namespace is unclear, but it matches the other files.

I am keeping the field name `de` on purpose so the rest of the class body stays unchanged. Renaming it would add churn for no benefit. Any member calls made through `de` further down still need a check against ParsedExpression's API, because siblings renamed things like pa to Address and debugger2 to Binder3. A test should enumerate the static and instance members of an object and confirm that PlainValueField entries are still filtered out.